The item tests, and the shop, gacha and webview tests that copy them, start from a freshly registered player dropped on the Ops map, and open the Ops menu by calling the UI manager directly. No real player gets there that way. A new player first goes through the tutorial battle, then presses the map's menu button. So these tests can pass while the real route is broken, for example when the button is not interactable. Leaving the item list after a DTX box opens may also throw an exception that nobody notices. The tests should follow the player's real route and fail on such errors.

Today `Menu` waits for the Ops scene and calls `FadedIn()`. It then calls `OpsUIManager.instance.OpenMenuWindow()` directly, picks a button out of `m_Buttons` and invokes it. The manager call skips the map's own menu button. Whether that button is interactable, or whether its handler is wired up, is never exercised. Every item test also begins with `GameRun.RegisterNewPlayer()`, and most with a wait for Ops. So the map they meet is one the player would only see before the tutorial battle, and the tutorial state probably differs from a real first session.

I want the tests to start from `BattleTests.TutorialBattle()`, which plays the first-play tutorial and the tutorial battle and taps through the after-battle tutorial. That means making it `internal`. The tutorial test needs to stop with the after-battle tutorial still open, so I add a `tapAfterBattle` parameter that defaults to true. Shop, gacha, profile and ops tests switch to it too. The ops box-tap tests then probably meet a tutorial on the first box tap and need to tap through it; that is worth checking when I run them.

`Menu` should press `UIPlaceUiOps.menuButton` the way a finger would. I assert it is `interactable` first, so a disabled button fails the test instead of being bypassed. One edge case: the menu may already be open when `Menu` is called. Pressing the button again would toggle or stack it. So I only press when no `UIOpsMenuWindow` whose name ends in "(Clone)" exists. The suffix is probably what separates an instantiated window from a template object. `GameRun.Opened<UIOpsMenuWindow>()` then finds the window either way.

Timing matters. A press made while Ops is still fading in has its fade-out replaced by the fade-in, so the transition gets lost. The shop tests already guard against this by waiting until `FadeManager.instance.GetColor().a == 0f` and `m_Coroutine` is null. I move that wait into `Menu` in place of `FadedIn()`, so every caller gets the same guard. `ShopTests.ReenterShop`, `GachaTests.EnterGacha` and the webview test then just call `ItemTests.Menu` and drop their copies of the old direct call.

In the DTX box test, tapping `m_BackBtn` on the item list leaves a scene whose jiisiki recycle window is a prefab that was never started. That path may throw while the scene change still succeeds, so the test would not notice. I redirect `System.Console.Error` to a `StringWriter` around the tap and the wait for Ops, and restore it in a `finally` so a failed wait cannot leave the console hijacked. Then I assert the captured text does not contain "Exception". This only catches exceptions that reach the error console, which is presumably where the runner reports unhandled ones. Confirming that is worth a quick look.

What the tests should pin down is this. The menu is reachable through the real button after the tutorial battle. The button is interactable once the fade has settled. Calling `Menu` twice in a row works whether or not the menu window is already open. Going back from the item list to Ops logs no exception. Each item, shop and gacha scenario also has to keep its existing assertions on a player who has been through the tutorial battle. The profile test, for instance, now has to account for a matsu caught again in that battle.